In the settings window (F8), a page can be scrolled so that the feature's on/off switch slides up under the title bar. A click there still flips the feature, even though the press belongs to the title bar. Presses over the title bar should never toggle a feature that has scrolled out of view.

Today the settings window toggles `feature.Switch.Value` whenever `Pointer.Clicked(_headerSwitch.Rect)` is true. The rows already answer only while `Pointer.Over(_viewport)`, because rows scrolled out of view still keep their rects. The header switch scrolls with the rows but never got that guard. After a scroll, its rect can sit under the title bar and still catch clicks. The fix is to add the same viewport check to the switch condition. I could instead clip or hide the switch once it leaves the viewport. Reusing the rule the rows follow keeps a single notion of "visible" and touches less code.

The test I'm adding opens F8 and puts the mouse at the screen centre. It scrolls one notch and checks that the "Custom levels" text moved by 40 units, so the page really scrolled. Then it clicks where the header switch now lies. It asserts that `PC_BossListPanel` still exists, which probably means the feature was not switched off. The boss list test's scroll loop also gets a 20-notch cap, so it cannot spin forever if scrolling stops moving the label.